Blood from hits is meant to leave a splat on a nearby wall. Right now a blood burst that starts inside a character can mark that character instead of the wall behind it. Blood should splat on a wall up to 5 units ahead, never on the character it starts on.

Blood is spawned through poolMaster.bloodParticle, and splats end up as particles in the "Decal Pools/Splat Decals" system. When the burst starts inside or against a character's collider, the search for a surface probably finds that character first. The splat then lands on the body, or not at all, instead of on the wall behind it. The fix is to ignore the character the burst starts on and keep looking for a wall within the 5-unit reach. I should not just shorten the reach or move the start point, because that would also drop real wall hits.

The test puts Melee Suitman at 4,0,48 with god mode on, so the hit does not kill him. It spawns one burst just in front of him at z 47.5 facing +z, and a second burst elsewhere as a control. After 0.15 seconds it expects exactly two drawn splats, meaning particles with startSize > 0. It also expects one splat within 1e-3 of 4,1.2,51.5, the wall 4 units ahead. To make the splat count easy to check from the console, the particle readout in Commands should show a drawn count next to the total.